The order screen's view model names its methods inconsistently. The line-item entry point has a name and flags that do not say what a tap does or how manual delivery and gravity-drop selection differ. Renaming is wanted for readability, with no change in behaviour.

Today every path into a line item calls DetailSelectedHandler: taps, barcode matches, meter reconnects, manual delivery and gravity drops. Its flags are requireManualConfirmation and promote. Some callers pass both flags, some pass one and rely on a default, and some pass none. Read together, requireManualConfirmation and promote hide the real intent, which is manual entry versus a drop sale. I am renaming the method to TapActionAsync with manual and isDropSale parameters. Every caller will pass both flags explicitly, so nobody leans on defaults. Some of the other order handlers get the same treatment, for example CompleteOrderCommandHandler and PopulateOrderDetails. A separate view model's DetailSelectedHandler becomes ExecuteSelectItemCommand, so the two no longer share a name.

The risk is a silent change in meaning. A call site that used defaults must now pass false, false, which I take to be the old defaults; I need to confirm that. The call that uses named arguments has to switch to manual and isDropSale, or it will not compile. The mapping has to hold everywhere: manual delivery passes true, false, and a confirmed gravity drop passes true, true. The comment above the manual call still uses the old parameter names, so it needs a look. A test should check that tap, manual and gravity-drop selections each reach the same code path with the same flags as before.